In the ticket detail view's task partial (the one rendering a TicketTaskViewModel), the task title element's class "tasks__item-title" is handed over as ready-made HTML. The two date elements beside it, "tasks__date-text" and "tasks__date-input is-hidden", get theirs as plain text. The title's class should be handled the same way, so that whatever processes the element reads an ordinary class value and the three task elements behave alike.

Today the class "tasks__item-title" is stored in __tagHelperAttribute_0 with its value wrapped in an HtmlString. That marks the value as already-encoded markup, to be written out as is. The neighbouring attributes, __tagHelperAttribute_1 and __tagHelperAttribute_2, carry their class values as plain strings. So a tag helper looking at the title element sees a different kind of value than it sees on the date elements. Anything that reads or merges the class as a string probably mishandles it, or at least treats it differently.

The fix I want is to give the title's class as a plain string, exactly as the two date attributes already are. The attribute name "class" and the DoubleQuotes value style stay as they are. I am not touching the other two attributes, since they already have the form I want. Whether the markup for the title element needs matching adjustments, so that this attribute is the one the tag helper picks up, still needs a look.

A test should render a task and check three things. The title element comes out with class="tasks__item-title" exactly once. The value is not double-encoded. The date text and date input elements keep their existing classes, including "is-hidden" on the input.